The search field in the PDF viewer toolbar sits apart from the rest of the control library. It lives in its own namespace while the hosting control's designer code creates it as PdfViewerControl.CustomSearchField. Its button type, image resources and layout helpers have unclear names such as Class278, Class315, Class279.smethod_1 and smethod_2. Sibling controls reach the same helpers under other names. I want the search field to live alongside the other toolbar controls and to use the same clearly named button, image and layout pieces, with no change to how it looks or behaves.

Right now CustomSearchField is declared in namespace ns0. Its five buttons (btnSearch, btnPreviousFound, btnNextFound, btnSearchOptions, btnResetSearch) are typed and built as Class278. Every hover, leave, focus and enabled-state handler swaps BackgroundImage between Class315 resources such as search_hover, search_default and search_disabled. The constructor centres tbSearch vertically with Class279.smethod_1(tbSearch, base.Height). The SizeChanged handlers pin heights with Class279.smethod_2, using fixedHeight for the control itself and buttonSize for the four buttons that have such a handler. None of these names say what the thing does.

The immediate need is consistency with the host. The main control's designer code creates the field as PdfViewerControl.CustomSearchField, and its buttons as PdfViewerControl.FlatButton. CustomTextBox and CustomDropDown are moving into PdfViewerControl in the same pass. CustomDropDown was also in ns0 and is referenced from the designer as PdfViewerControl.CustomDropDown, so it is in the same position. If the search field stays in ns0, the designer reference no longer lines up. The clean fix is to move the class into PdfViewerControl, not to qualify every use site.

For the collaborators I use the names the rest of the library is adopting. The button type becomes FlatButton, and the image resources are reached through ButtonImages with the same member names. The two layout calls become LayoutHelper.GetTopOffset and LayoutHelper.SyncHeight. Sibling controls currently reach these under scattered names: TextBoxLayout.GetCenteredTop and RestoreHeight in CustomTextBox, and DocumentStrings.GetCenteredTop and ChangeSize in CustomDropDown. They now all point at LayoutHelper, which also carries the UiTexts dictionary the main control uses for its tooltips. I could give the search field its own local helper for centring and height syncing, but that would add another copy next to the ones being merged. One shared helper means a single place to fix layout quirks.

This is meant to be purely a renaming. The image member names stay exactly as they are (search_hover, previousfind_disabled, cancel_default and so on), and only their owning type changes. The event wiring in InitializeComponent keeps its Enter, Leave, MouseEnter and MouseLeave subscriptions. The constructor still disables btnPreviousFound and btnNextFound and copies BackColor onto tbSearch. The MouseLeave handlers keep their Focused guard, so a focused button keeps its hover image after the pointer leaves. The EnabledChanged-style handlers still fall back to the default image when a button is enabled. I must not alter the argument order of GetTopOffset or SyncHeight relative to the old calls: control first, then height or size.

Other work has to land together. FlatButton, ButtonImages and LayoutHelper must exist with matching signatures. The main control file now has a using for ns0, so something it needs probably still lives there, and I should check what remains in ns0 before assuming the namespace can go. Any resource designer file that backs the images needs its type name checked. Form designer serialization that still names Class278 anywhere would break the designer, so I should search the project for leftover references to Class278, Class279, Class315 and ns0.

A test should first pin down that the project builds and that the hosting control's designer opens with the search field in place. Beyond that, I want a behavioural check on the search field. Hovering and leaving each button should swap between the hover and default images. Disabling a button should show its disabled image. Tabbing focus in and out should also swap images correctly. Resizing the field or its buttons should snap them back to fixedHeight and buttonSize, and tbSearch should stay vertically centred after construction.